The fuel setup form and the fuel calibration dialog carry extra format-error handling: a pre-check of every calibration entry, a flag that makes callers stop after a failed save, and a rollback of the fuel type. This handling is to be backed out so both flows return to their plain save paths. The fuel test should then assert only what still holds: a bad tank capacity raises the error dialog, and the new fuel type is not written to user.vehicles.

Today the calibration's Update action runs TryParse over every tank and consumed-fuel box, including the secondary ones when the vehicle is DoubleFueled, before anything is applied. SaveModel in the setup form records the old fuel-tank-config and sets a `saved` field. On a parse failure it puts the type back and clears `saved`, and each caller returns early when `saved` is false. Backing this out means dropping the pre-check loop, the `saved` field and its checks in all three callers, and the restore of the old type in SaveModel's catch. Each caller goes straight from SaveModel to the next step. In the migration path that next step is config.Save and ReloadVehicle, and I reword the comment on config.Save to say it writes the tank capacity SaveModel set.

The test assertions that rely on the removed handling have to go. These are the form staying open after "dialog OK", DoubleFueled staying false, the FuelConsumed_tank counter being kept, and the calibration leaving FuelTankCapacity at 0. Without those checks the seeded counter serves no purpose, so Home no longer takes it. What remains pins down the Error dialog and that "PetrolLPG" is absent from user.vehicles. I still need to confirm that this last assertion holds once the migration path goes on past a failed save.